The signable adapter in the xmlsignature provider reports its data type through the DataType enum in the document subpackage, using the value XML. Signature code expects the package-level DataType and its node-set classification. The adapter's type should match that, so callers treat its content consistently as a node set.

Right now getType() returns DataType.XML from tr.gov.galrebex.renvevik.raldevia.api.xmlsignature.document.DataType. The comment says it always reports XML, whatever MIME type the signable gave. The need is to report the type using the DataType from the xmlsignature package itself. There, the matching classification is probably NodeSetType. Code consuming getType() most likely switches on that enum, so returning the document-level type doesn't fit. I'll change the import alias to the package-level DataType and return DataType.NodeSetType. I'm keeping the unconditional behaviour and not branching on the signable's MIME type, because the comment states the type is fixed on purpose.

The override's declared return type changes with the alias. I still need to confirm the base class declares getType() against the package-level DataType. Otherwise the override won't compile. A test should assert that getType() returns NodeSetType no matter what MIME type the wrapped Signable has.